The Modbus TCP meter link misreads or hides failures. A reply that arrives in more than one TCP segment is cut short. An exception reply or a truncated reply is decoded as if it held data. When the link drops mid-poll, the polling loop swallows the error, so the status never shows a failure and the read-failure count does not move. Two users of the connection can both end up holding it after the wait gives up. A failed connect leaves its socket open. Readings should be whole and correct, and link failures should be counted and visible.

Today SendReceive calls Receive once on a 1024-byte buffer and treats whatever comes back as the whole reply. TCP does not promise message boundaries. A meter or gateway that sends the MBAP header and the PDU in separate segments therefore gives us a partial frame. TcpReceive only rejects replies under 5 bytes, so that partial frame, or a 9-byte exception reply, passes. Its bytes are then decoded as register values. Reading past what the meter sent, or reading an exception code as data, is the likely source of the bad numbers.

I want to keep reading until the frame is complete, and the MBAP header already gives the length. Bytes 4 and 5 hold the count of bytes that follow the first 6. So I keep going while I have fewer than 6 bytes, or fewer than 6 plus that count. Each round sleeps 100 ms and calls Receive at the current offset only when Available is non-zero, for at most 50 rounds, which is about 5 s more. In TcpReceive I can then check the length exactly. A function 03 reply for num registers is 9 header bytes plus 2·num data bytes, so anything shorter returns the empty array. That covers a timeout, a short frame and an exception reply in one test. I prefer this to checking the function code alone, because a length check also catches truncation.

The poll loop ends in catch (Exception) { }. A SocketException from a dropped link is lost there, and the loop just sleeps and tries again. I am adding a SocketException catch before the general one. It sets modbus_tcp_link_error and increments read_failed, so the failure counts the same way a timeout does, and the read_failed doc needs to say so. In the constructor, a failed Connect only sets the error flag. I also want to close the socket there so it does not linger.

Waiting polls _isUsing up to 100 times at 50 ms, then sets the flag whether or not it was released. Two callers can also both see false and both take the flag. I am making the test and the set one step under a lock and dropping the forced takeover. The cost is that a holder that never releases now blocks the others forever. Every path that takes the flag should release it, probably in a finally, and that still needs checking. The RTU-over-TCP side gets the same reassembly and lock treatment, so the two links behave alike.

Tests should cover several cases. A reply split across two segments should decode correctly. A 9-byte exception reply should give an empty result. A peer that closes mid-poll should raise read_failed and set the link error. A refused connect should set the error and leave no open socket. Two concurrent callers of Waiting should never hold the flag at the same time.